In the gold shop popup, the code that chooses which upgrade to feature names its two prices `price1` and `price2`. Nothing says which one belongs to attack ratio and which to skill damage, so the comparison and the branch that sets `showShopId` are easy to misread or break. The names should say what each price is. The popup's behaviour must not change.

The popup reads the next-level price for the ATTACK_RATIO entry and for the SKILL_DAMAGE entry in `_playerInfo.myShopPurchaseDic`. It compares the two and puts the cheaper one in `costPrice`, with the matching index in `showShopId`. Because the test is `<=`, a tie goes to attack ratio. With generic names, a reader has to trace back to the dictionary lookups to know which branch picks which upgrade. Renaming them `attackRatioPrice` and `skillDamagePrice` makes the comparison and each branch read directly. I'm doing the same kind of clarity rename elsewhere in the UI code, for example the set-item index list in the inventory equipment view.

This is a pure rename. The `<=` comparison, the tie behaviour, the casts and the default `showShopId` stay exactly as they are. Both prices still come from `GetLvupPrice_AttackRatio`, even the one for SKILL_DAMAGE. The new names make that easier to spot, but it is unclear whether it is intended, and it needs a separate look rather than a change bundled in here. If a test pins this down, it should check that equal prices still select ATTACK_RATIO and that the lower price decides `showShopId` and `costPrice`.